Several routines in the SoTN_no1 class wrap arithmetic in `(uint)` casts even when every operand is already `uint`. Examples are subtracting one register from another, shifting a register, and masking with `0xFFFFFFFF`. The casts do nothing, but they make the half-span centring code and `Random_no1` harder to read. They also hide the casts that do matter, such as the signed shift. I want these redundant casts gone. Every value written to memory and every register result must stay exactly the same, including wraparound on subtraction and the signed rounding toward zero.

The registers on `CpuContext` (V0, V1, A0 and the rest) are `uint`. The constants assigned to them are `u`-suffixed literals such as `0x801D0000u`, and I'll confirm the field types before touching anything. In C#, `uint - uint`, `uint + uint`, `uint << int` and `uint >> int` all already produce `uint`. So a line like `c.V0 = (uint)(c.V0 - c.V1)` casts a `uint` to `uint`. The same holds for `c.V0 & 0xFFFFFFFF`, because a hex literal that large is typed `uint`. None of these casts changes a single bit.

The problem is readability. This file uses casts that matter in many places. `(uint)((int)c.V0 >> 1)` forces an arithmetic shift. `(uint)((int)(short)0x40)` sign-extends an immediate. When every line is wrapped the same way, it is hard to tell which casts carry meaning. The half-span idiom, explained in the comment about adding the sign bit before the shift, reads much more clearly when only the `(int)` reinterpretation on the shift stands out.

I will only strip casts around expressions whose operands are both plain `uint` registers or `uint` literals. I will not touch casts that wrap a sign-extended immediate, such as `c.A0 + (uint)((int)(short)0x40)`. Those appear throughout and follow their own pattern. I also leave the signed shift and the `(uint)(c.V0 + (uint)(1))` increment in `Random_no1` alone, to keep this change narrow. I'll keep the `& 0xFFFFFFFF` mask in the `WriteU32` call and only drop the outer cast. Removing the mask is a separate decision, and the mask itself is harmless. A broader rewrite of every cast in the file would be tempting, but it mixes meaningful and cosmetic edits and makes review harder.

The edge cases are wraparound and sign. `c.V0 - c.V1` must still wrap modulo 2^32 when V1 exceeds V0. If the project compiles with checked arithmetic, an outer `(uint)` cast would not have prevented an overflow exception anyway, so behaviour is unchanged either way. I'll still check the project's checked/unchecked setting. `c.V0 >> 31` stays a logical shift on `uint`, which yields 0 or 1. That is exactly the sign bit the rounding trick needs, so keeping the operand `uint` is essential. In `Random_no1`, `c.V1 << 8` and `c.V0 << 16` on `uint` discard high bits the same way as before.

The same four half-span blocks appear in this file. Other routines, and probably other files in this class, carry the same redundant pattern. I'll apply the same rule consistently there rather than leave a mix of styles.

Tests should pin the numbers down.

For `Random_no1`, a stored seed of 0 should write 1 back and return 0. A seed of 1 gives 257 after the first add, then 0x01010101, so it should write 0x01010102 and return 1.

For the half-span code, 0x20 at 0x801D7004 and 0x60 at 0x801D7008 should give u values from 0x20 to 0x40 and x values from 0x60 to 0x80, as the comment describes.

A case where 0x801D7004 is larger than 0x801D7008 should confirm that a difference of -5 still halves to -2, not -3. That proves the wraparound and the logical sign-bit extraction are intact.